The model and view-model code still depends on the old MSC.VC.Common.VueCentric context, messaging and RPC namespaces, along with several other namespaces that no longer seem needed. Message services and the VueCentric Context should come from CDACommon instead. That reduces the coupling to the legacy libraries and lets the project build against the new common library.

This file imports a long list of namespaces, probably mostly unused: NORVOTRO.Common and its Service/UIComponent sub-namespaces, FMRpc, Properties, DBModel, and MSC.VC.Common.VueCentric.Centralite. It pulls messaging from MSC.VC.Common.Service.Message and the context from MSC.VC.Common.VueCentric.Context. The Visit property is typed as MSC.VC.Common.VueCentric.Context.Visit, and the constructor assigns it a new Visit. I want to switch messaging to CDACommon.Service.Message and import CDACommon.VueCentric.Context with a static using. That matches what the other repositories and view models are doing in this same migration. Once that static import is in place, a bare Visit could resolve to a nested type on Context rather than to our own model class. So I'm fully qualifying the property as NORVOTRO.Model.Visit.

Before I drop any using, I need to confirm that nothing in this file still references it. In particular, I should check what the constructor's new Visit resolves to now. A build is the real test, and it should confirm that Visit binds to NORVOTRO.Model.Visit and that the message calls bind to CDACommon. The other files need the same namespace swap. MSC.VC.Common itself stays.